The generated protobuf serializer for the VsHundred messages does not build against the ProtoBuf library and the `ixtador` message types the project uses. It names a wire-type member and two `EVsHundredCleanType` members that those types do not appear to define. Sibling serializers for login, guild and other messages have the same problem. The serializer should compile against the current library and enum, and the bytes on the wire should not change. Every field keeps its number and its varint encoding, and the two clean-type values stay 0 and 1, so client and server still agree.

The write methods here emit each int32 or enum field with a header built from `WireType.Varint`. The clean-type request and reply refer to `EVsHundredCleanType.VsHundredCleanType_Sweep` and `VsHundredCleanType_XiuZheng`. The encoding logic is sound. Integer fields are either always written, like `instance`, `flag`, `error`, `all_hurt` and `max_hp`, or guarded: `reset_count` and `curr_hurt` are skipped at 0, and the first field in the later block is skipped at -1. The trouble is only the names. The ProtoBuf build the project links against probably calls the varint wire type `WireType.Variant`. The `ixtador` enum probably names its members `E_VSHUNDRED_CLEAN_TYPE_SINGLE` and `E_VSHUNDRED_CLEAN_TYPE_ALL`. While those names don't match, the serializer cannot compile.

I'll rename the references and leave everything else as it is. The code suggests another route: add an alias or wrapper so `Varint` resolves, or rename the enum members back to the Sweep/XiuZheng names. I'm not taking it. The wire-type enum belongs to the library. The message enum is probably generated from the proto definitions, so renaming its members would spread into every caller that uses the current names. The serializer is the consumer, so it should match what its dependencies expose. The same rename is needed in the other serializer files: the login/pay one, the guild one, `mw_serializer0`, and the team one with `exp` and `level`. Wherever `WriteFieldHeader` is called with a varint type, it becomes `Variant`, including the fully qualified `global::ProtoBuf.WireType` form and the `ProtoBuf.WireType` form.

The enum mapping has to stay exactly as it is. On write, the request and the ack both check `SINGLE` first, then `ALL`. The value 1 is written for `ALL`, and any value other than `SINGLE` and `ALL` goes to `ThrowEnumException`. On read, 0 maps to `SINGLE`, 1 maps to `ALL`, and anything else throws. Before, Sweep took the slot that `SINGLE` now takes, and XiuZheng the slot of `ALL`. Keeping them in the same branches means the wire values stay 0 and 1. I only swap identifiers, never branch order. Otherwise the two values would be silently crossed between client and server.

A few edge cases should stay exactly as they are. The clean-type field header is still written before the enum check, so an unexpected value throws after the header is already out. The -1 and 0 skip guards stay untouched. Negative int32 values still take the long sign-extended varint the comments describe. Some of these methods use both `writer` and `dest` as the writer argument, and the clean request method passes `writer` to `ThrowEnumException` but `dest` to `WriteInt32`. That mix still needs a look for the file to build. Whether it is part of this fix or a separate one depends on what those names refer to in each method.

I also need to check for other uses of the old names outside the serializers. Gameplay code may still use the Sweep/XiuZheng members, and helpers may use `WireType.Varint`. Any such use breaks the same way and gets the same rename. I'll search the project for both old names rather than assume the serializers are the only users.

Tests should pin down the bytes, not just the build. For `C2S_VsHundredCleanReq` and `S2C_VsHundredCleanAck`, a round trip should map `SINGLE` to 0 and `ALL` to 1, and an out-of-range enum value should throw. A message with `instance` and `flag` at 0 should still carry both fields with wire type 0. A message with `curr_hurt` at 0 should omit field 2. A guild create ack with `yuanbao` at -1 should omit field 7. Comparing against fixed byte sequences for a few messages would catch any accidental change in encoding.